The scroll-to-end logic thinks the end of the list is already on screen after new items are appended below a last item the user saw earlier. The scroll step is then skipped, so newly arrived items stay off-screen. Only the item that is currently last should count as visible.

Today the appearing handler sets `_isLastItemVisible` to true when `e.Item` equals the current last item. The scroll method returns early whenever that flag is true, so as not to move a user who is already reading at the end. The flag records only that some item was last when it appeared. After more items are added, the old last item can still be on screen and the flag is still set, so the check wrongly reports that the end is visible and the scroll is skipped.

I will store the item that set the flag in `_visibleLastItem`. The early return then requires that item to match `GetLastItemInListView()` at scroll time. This compares by reference, the same way the handler already does. It keeps the rest of the flag handling as it is, including wherever it is reset elsewhere, which still needs a look. A test should append items while the previous last item is visible and assert that the list scrolls. It should also assert that no scroll happens when the true last item is showing.